The SoilData form still calls EarthPressure through Global.EarthPressure. EarthPressure now sits under the HelixPile namespace, so those references no longer resolve. The form's calls need to reach the relocated module again. The bond-strength estimates, FHWA 2003 and France Project 62, should behave exactly as before.

In this SoilData file, two handlers estimate the rounded ultimate bond value. One calls Global.EarthPressure.Soil_EST_BondPL_FHWA2003(Lp, unitSystem) and the other calls Soil_EST_BondPL_FranceProject62(Lp, unitSystem, TheProject). Both round the result with UnitConversions.MaterialTable and then update the selected layer. Now that EarthPressure lives in HelixPile, a Global-qualified path without HelixPile no longer resolves. Other partial-class files of SoilData have the same problem, with LayerCount and ResetSoilsToRankine, and they need the same requalification.

I am keeping the full Global.HelixPile.EarthPressure path rather than adding an Imports or dropping the Global prefix. Global is there to avoid ambiguity with a SoilData member or a nested name, and adding Imports would touch the whole file for no gain. Arguments, rounding and the _isDirty handling stay unchanged, so behaviour should not move. I still need to search the project for any remaining Global.EarthPressure references. A test should check that both estimates return the same rounded values as before for a sample layer in each unit system.